When an equipment type can't be loaded from the family library, confirming the equipment dialog still carries on with a stale family symbol from an earlier selection, and a load exception escapes unhandled. The dialog should stop cleanly and show the error instead.

Right now the confirm handler calls FamilyLoad and then initEquipmentCoilParam before entering the try block. When the type isn't in the library, FamilyLoad only shows the "读取族库失败" message and leaves fs holding whatever it held before, so the coil parameters and layout run against the wrong symbol. When loading itself throws, the exception is raised outside the try, so the catch below never shows it.

I'll move FamilyLoad and initEquipmentCoilParam inside the existing try and have FamilyLoad's not-found branch set fs to null. After the call I return early when fs is null, since the user has already seen the message. I prefer clearing fs to changing FamilyLoad's signature to return a result, because fs is already the shared state the later steps read. Other callers of FamilyLoad probably need a check that a null fs doesn't break them. A test should cover a missing type returning without layout and a throwing load reaching the catch.